The program has no usable sound library for a project. Users cannot import audio files into it, see them listed with their length, drag them onto the timeline, or remove them everywhere at once. The library must also survive saving and reopening. Importing one project into another must keep copying its sounds.

Today PrideNixProject is one large class. Its ProjectSounds list holds only saved entries. The code that imports another project walks those entries as SndInfo, reads each ActiveFilename, and copies only the sounds that are used. I want the library work (converting and adding, placing on the timeline, drag and drop, removal) in its own file, so the class becomes partial. The library list then enumerates ZuSound objects, built lazily from the sounds folder, because that is what the audio tab lists and drags. Since that enumerator is declared with new and hides the base one rather than overriding it, casting to ArrayList still yields the raw entries. The import loop needs exactly that cast, or it would get ZuSound objects where it expects SndInfo. Other loops over ProjectSounds that expect entries probably need the same check.

Tests should pin down several things. A converted wave shows up in the library with its duration and is still there after reopening. A drop lands on the frame shown while dragging. Removing a sound clears it from both the timeline and the list, and leaves other sounds alone.